When a scan is closed before the commit and later resumed, the recovery only knows the seed. It loses the ticket, the seasonal flag and what the run earned, so the resumed scan cannot commit what was actually earned. A resumed scan should finish with exactly what the original run earned.

Right now, as the run reaches Execution, the pending pref is written as a PendingRecovery that carries only Seed. The resume path therefore has nothing to say which run this was, whether it was seasonal, or how many bits the ritual paid (_pay, taken from _ritual.ScanBits). A scan finished later can't commit its real earnings. The fix is to store the whole record at that point: a ticket, ClientSeed and Seed (both set to _seed), Seasonal from _seasonal, and Earn from _pay. The ticket comes from the run's salt, the first 32 hex characters of SeedMint.Sha256Hex(_ritual.Salt), so the salt names the ticket. I shouldn't rebuild any of this from the seed on resume. The earnings depend on how the ritual was played, and the seed alone can't reproduce that.

PendingRecovery's encoding and Parse probably need a look to make sure they round-trip these fields. The old unit test only wrote a bare seed into the pref, so it no longer fits and goes away. Its replacement should drive a real scan by touch through the ritual, leave before COMMIT, then resume it. It should then assert that the committed bits equal what the original run earned and that the pending pref is cleared afterwards.